The attempt number on the exam simulation screen counts every stored local attempt, across all exams. A user who has done other exams sees a wrong "Attempt #N" when starting a new one. The number should reflect only past attempts of the exam being started.

Right now the view sets ViewModel.AttemptStr from MainRepository.LocalExamAttempts.Count() + 1. That collection holds local attempts for every exam, and each attempt has a name. So finishing one exam and then starting a different one inflates the number. The screen title already uses StorageUsers.ActiveExamStr, and attempts are stored under that same kind of name. The test suite checks LocalExamAttempts by a.name == "AZ-900". I can filter the attempts by ea.name == StorageUsers.ActiveExamStr before counting. Changing how attempts are stored or counted elsewhere would be more work and is not needed for this one label.

If ActiveExamStr is null, nothing matches and the label shows "Attempt #1". That seems acceptable, though I should check whether that case can happen. The comment should say "of this exam". For the UI test: after one stored AZ-900 attempt, starting a new exam from the Knowledge Check tab should show "Attempt #2". Then a discarded attempt must still leave only one AZ-900 attempt.